The menu is silent. Its music doesn't start when the game boots, and it doesn't come back after I leave a race through Pause → Exit. Menu music should start once on arrival in the menu, both times. The race's own music should play only once, as it does today.

As things stand, the menu scene never tells AudioManager that it has loaded, so the UI track never gets requested. The race path probably already signals its own level load, which is why race music works. UIManager.Start runs every time the menu scene comes up, whether at boot or on return from a race. That makes it the natural single place to call AudioManager.Instance.LevelLoaded(). I'll guard the call with SceneManager.isUIScene, because UIManager may also be alive in non-menu scenes. If it is, an unguarded call could fire a second, unwanted level-load audio event during a race. I'd rather not hook the Exit button itself, because that would leave the boot case uncovered and add a second code path.

The test should race Level#3, skip, pause, exit and wait. It needs to pin three things. First, exactly one "[audio] UI" line appears between the boot wait and GameStart, so there is no double trigger. Second, "[audio] s1" appears only once in the whole run. Third, an "[audio] UI" line shows up after "click Exit".